The expanded relative uncertainty column in the flow-meter output tables renders its value as bare double text, apparently at full precision, instead of the formatting the unit-value type gives its own values. The percentage should read like the other displayed quantities, still expressed in percent whatever the output's display unit is, and still followed by exactly one " %". The fix applies to every meter model's volume, standard-volume and mass rows.

Each output-table builder fills the relative-uncertainty cell by taking the VolExpRelUnc, StdExpRelUnc or MassExpRelUnc output, reading its OutputUnit at FactorUnits.PerCent, casting that to double, calling ToString and appending " %". The double cast throws away whatever the indexer's result type does in its own ToString. That is probably why the cell shows a raw, overly long number while other displayed values look tidy. The simplest fix is to drop the cast and call ToString on the indexer result directly. I considered passing a format string to the double instead, but that would hard-code a precision here, separate from the formatting the unit type already owns.

I still need to check that the indexer result's ToString returns only the number and no unit symbol. If it appended its own percent sign, the explicit " %" would produce a doubled sign. I also need to check how it handles culture. The absolute-uncertainty and k-factor cells keep their double casts, and I am leaving them as they are. The same three-line pattern is repeated across the sibling meter classes, so all of them have to change together to keep the tables consistent. A test should build an output table with a known relative uncertainty and pin the exact text of the percent column: the formatted number followed by a single " %", for the volume, standard and mass rows.